Exporting a game whose scene has no background fails, but it still wipes out any JSON previously exported under that game's name and leaves the file truncated. A failed export should leave an earlier export as it was, so users do not lose good data.

In MenuController's export, the output file is opened with outFile.CreateText() before game.CreateDto() runs. CreateText truncates the existing file right away. When CreateDto fails, as it does for a game with a scene lacking a background, the export stops with the file already emptied. The earlier export under that name is gone. The fix is to build the DTO first and open the writer only after that succeeds. I could instead write to a temporary file and rename it afterwards, or catch the failure and restore the file. Reordering is simpler, and nothing else that can fail that way comes before the writer.

The test in MenuTests writes "old" to G14.json in the data folder. It goes back to the title, makes G14, and presses OnClickExportJson. Going by the new test comment, scene1 then has no background. The test checks that the file still reads "old". The earlier assertions on the sample game's JSON still cover a successful export.